The bottom navigation bar keeps a private field that records which of the discover, scan and profile pages is currently open. Its name, "EmbarBtnState", is unclear: it matches neither its enum type nor the class, so anyone reading the tab-switching code has to work out what it holds. Please give it a name that plainly says it is the navigation bar's current tab, and keep the class summary in step. Tab switching must behave exactly as it does today: the same pages open and hide, and the same button icons change.

The bar class holds a first-load flag and a NavBarBtnState field that OnInit sets to DisCover. Every click handler reads it and writes it. The discover handler checks it to decide whether to scroll the discover page to the top or to switch back from scan or profile. The scan handler checks it in four places: the no-cache branch, the cached-banner branch, the branch that reads the state when the network response comes back, and the later-load branch. The profile handler checks it to switch in from discover or scan. Each switch opens one panel, hides another, updates the field and swaps two button icons.

The problem is only the field's name. "EmbarBtnState" does not match the enum type, NavBarBtnState, or the class, UIBottomNavigationBar, and "Embar" has no clear meaning here. The class summary mentions the same unclear name, so a reader meets it before reading any code. The other files in the same cleanup also rename locals such as `_index`, `cat`, `n`, `webGuid` and `self`, and a field called TemCount, to names that describe what they hold. This field belongs in that cleanup.

I will rename the field to NavBarState. It is short, it matches the type and the class, and it says that it holds the bar's current state. I considered renaming the enum instead, but that type is probably used outside this class and would spread the change for no gain. The click handlers also repeat the same open/hide/set/swap block many times, and folding that into a helper is tempting. That would be a behavioural refactor, though, and this change is meant to be a pure rename, so I am leaving the structure alone. The field has no access modifier, which makes it private in C#. Its uses should therefore all be inside this class, but I will still search the project to be sure nothing else depends on the old name. It is probably not serialized by Unity, but I will check the declaration for any attribute before assuming that.

Every read and write has to change together, including the assignment in OnInit, and the `<summary>` on the class needs the new name. The field's own doc comment describes the starting value rather than the name, so it can stay. Comments that describe behaviour stay as they are, because the behaviour does not change. That includes the note that a tap on the already-active tab scrolls to the top, and the note that the state is read when the response arrives rather than at tap time.

The edge cases must come through unchanged. Tapping scan while already on scan matches no branch and leaves the page alone. Tapping "me" while already on the profile page does nothing. The response branch still reads the field when the response lands, so a tab change made while waiting still decides which page gets hidden. The rename keeps all of this, provided no occurrence is missed. A missed occurrence would fail to compile rather than misbehave quietly.

For verification, the project must compile with no remaining references to the old name. A test should then walk through these sequences: discover to scan to me to discover, scan to discover, and the same tab tapped twice. For each step it should check which panel is open, which is hidden, and which button icons are highlighted, and those results should match the current behaviour exactly.